The column editing on a job-buttons page has three problems. When I rename columns or change header images and then cancel, the edits stay on screen instead of going back to what is stored for the page. When I pick "Browse..." for a column header image and cancel the file dialog, the column does not reliably return to the image it had before. When several columns share one name, the page does not show that name once as a single header. Cancel, the browse fallback and the header display should all behave consistently.

Today CancelChanges turns off edit mode, clears SelectedHeaderImageName on each column view model and calls CancelChanges on the job button presenters. It never goes back to the stored page, so a Name or HeaderImagePath typed in edit mode survives a cancel. The doc comment even says the model is not reloaded. To fix this I fetch the page with _jobButtonsManager.GetPageByNumber(PageNumber) and copy each stored column's Name and ImagePath onto the matching view model by index. That assumes ViewModel.Columns and page.Columns line up one to one and in the same order. It probably holds because the view models come from that page, but I still need to confirm it, since a shorter stored list would throw. The doc comment has to change to match.

The browse handler reads previous_name from column_view_model.SelectedHeaderImageName. By the time the selection-changed event fires, that binding probably already holds "Browse...", so cancelling the dialog restores the wrong thing. The item that was actually deselected is in e.RemovedItems, so I take the first JobButtonsImageOption from there. The null-conditional covers the case where there is no previous selection. The other presenter has the same handler shape and needs the same change.

RefreshColumnHeaders counts column names without removing duplicates. Two columns both named "A" count as 2, so the single page header never appears. Adding Distinct() makes "one distinct name" the condition, and both comments must be updated to say so. Tests should check three things: after cancel, Name and HeaderImagePath match the stored page; after a cancelled browse, the selection reverts to the item it had before; and two columns with the same name set ShowSingleColumnHeaderText.